When the IMAP connection through Aspose fails, the caller gets a false result but no explanation, and an exception only goes to the log. The connection method's error-message output should carry the actual failure reason so users can see why the connection failed.

Right now the method calls CreateConnectionUsingAspose with a local strErrMsg. It sets bResult to true only when that string comes back empty. When it isn't empty, the text is thrown away and the ref parameter rstrErrMsg stays untouched. The catch block is the same: it builds ErrorMsg from the exception and writes it through CLogger, but never puts it into rstrErrMsg. So every failure looks the same to the caller.

For the non-empty case I'll append strErrMsg to rstrErrMsg with a space rather than overwrite it, so anything the caller already put there is kept. In the catch block I'll set rstrErrMsg to the exception message outright, since that is the decisive reason for the failure. Logging stays as it is. If rstrErrMsg starts empty, the appended text begins with a leading space. That is harmless, though callers comparing it exactly might care. A test should check that a failed connection leaves rstrErrMsg holding the underlying message, and that a thrown exception's message comes back through it as well.